Every export that saves files and then opens the destination folder repeats the same try/catch around Process.Start, and the empty catch gives no hint why failures are ignored. Opening the folder should behave the same everywhere. It should fail quietly when no file manager is available, because the files are already written.

Right now the attachment export and the address export each wrap Process.Start(destination) in their own try/catch with an empty handler, guarded by m_BoolFolderOpen. That means two copies of the same fragile code, each with its own using System.Diagnostics. Neither explains that the swallowed exception only means the window did not open, while the output on disk is fine. I'll add a protected static OpenFolder(string folder) to this shared base, next to Limit. It will catch the exception and carry a comment explaining why, and both callers will invoke it. Their own Diagnostics imports then go away.

I'm keeping the swallow rather than reporting an error, because the result string still says where the files went. Other places may also call Process.Start on a folder, and probably still need a look to see whether they should use the helper. A test should check that a missing or invalid folder does not throw, and that the returned message is unchanged.